The file encryption and decryption code is hard to read because of poor naming. The helper that prepares encryption is misspelled as "Encypt". The public method that picks a piece size from a file length is called a "solution size". Loop variables have names like `g`, `rnName` and `ex`. Some declarations are split across lines for no reason, and the padding byte is built in a roundabout way. I want these names to say what they hold and these forms simplified. Encryption output, validation messages and return codes must stay exactly as they are, so that existing encrypted files and server checks keep working.

The file-name checks, the encrypt routine and the decrypt routine all work. The problem is that the names get in the way of reading them. `InitEncyptInfo` is misspelled. `GetSolutionSize` takes a length and returns what the rest of the code stores in `pieceSize`, so its name hides its purpose. The read loops keep the count of bytes returned by `fs.Read` in a variable called `g`. The loop over `_forbidFileNames` calls each entry `rnName`. The extension check builds a `System.Text.RegularExpressions.Regex` into a variable named `ex`, which reads like an exception. Both `CheckDecryptFileName` and `CheckFileName` results are declared as `int saved;` and then assigned on the next, oddly indented line.

I am keeping this a pure rename and tidy-up. I am not restructuring the encrypt and decrypt loops, even though they repeat the same fill-the-buffer loop. Pulling that into a shared helper would touch two separate code paths and their `Seek` arithmetic. It would also make behaviour-preserving review much harder. Renaming `g` to `read` in both places keeps them parallel and easy to compare.

I need to check that each simplification leaves behaviour alone. `(byte)Convert.ToChar("#")` and `(byte)'#'` give the same byte, so the padding written in the final block is unchanged. Dropping the namespace qualifier on the regex is fine because the same line already uses `new Regex(...)` unqualified, which means the namespace is already imported. The pattern `".+\\.\\w+"` and the message "请输入正确的文件扩展名！" stay as they are. Folding `int saved` into its initialiser does not change which `switch` branches run. The comparison against `fileName.ToLower()` in the forbid-name loop keeps its exact form; only the loop variable becomes `forbidName`.

The one change that reaches outside this file is renaming the public `GetSolutionSize` to `GetPieceSize`. The private `InitEncyptInfo` is only called from the encrypt routine, so fixing its spelling is local. The public method, however, is used by the test class that checks piece sizes across a range of lengths. That test method and its call have to be renamed too. Any other caller elsewhere in the project probably needs the same update, and I still need to search for them before building. While I am in these files, I also want the same kind of tidy-up nearby. In the login path, `usetLoginInput` is a typo for `userLoginInput`, and the `ClientId` reference can be shortened to `Common.ClientId`. The dictionary serialisation can join `"<0" + ","` into one literal; the output string is identical.

The edge cases are the ones where a careless change could slip in. The piece-size boundaries include a length just over 2047 MB, which must still return 0. The decrypt path's `Seek(i*128*1024*1024, ...)` arithmetic must stay untouched. The padding loop that runs from `dics[i].Count*pieceSize - fillcount` up to the buffer end must keep writing the same byte. None of these expressions change beyond the names around them.

For tests, the existing InlineData cases that pair lengths with expected piece sizes should pass unchanged under the new method name. That pins the renamed public method to the old behaviour, including the zero returned past the upper limit. It would also help to add a test that encrypts a small file and checks that the trailing fill bytes are '#'. That would lock in the padding value across the literal simplification.